The legacy event link redirect builds its target from the X-Forwarded-Prefix header without checking its shape. A value like "//other", "/\other" or "other" yields a Location that is not a path within this app. Such malformed prefixes should be ignored and the redirect should stay local.

Right now the endpoint reads X-Forwarded-Prefix, trims trailing slashes, and joins it with the trimmed PathBase and the query. No other check is made. A prefix starting with "//" or "/\" gives a Location that browsers read as a scheme-relative reference, so it is no longer a path on this host. A prefix with no leading slash gives a relative or otherwise odd target. The right result is a path that begins with exactly one forward slash.

I'll check the prefix right after trimming. If it is non-empty and does not start with '/', or starts with "//" or "/\", I treat it as absent by setting it to empty. The rest of the join then works as it does with no proxy. This is simpler than trying to clean up the value, and a bad header simply falls back to PathBase. An empty prefix still passes through unchanged. PathBase is not checked here, so it probably needs a separate look. Tests should cover "/ext/" with "/app" still giving "/ext/app/?x=1", and "//x", "/\x" and "x" being dropped.